On the special-number wager page, a batch of wagers is not handled as one unit. If updating the member's used credit fails, the wager rows already written stay in the table. Several sessions of one member can also post at the same moment and together take more credit than the member has. In addition, an amount below a type's minimum, including a negative one, is accepted. The page should refuse any amount under the type's minimum, with a clear alert. It should never let credit be overdrawn. A failed submission should leave nothing behind.

The submit method writes every wager row and then runs one update on systemusers that adds the total to xyndyy for the user. The command is given myTrans, but this method probably never begins that transaction itself. So the inserts and the credit update are not tied together: if the update throws, the catch blocks only write an alert, and the rows stay. The update also does not look at how much credit is left. The page checks available credit earlier, but two requests can both pass that check before either one writes. Nothing then stops the total going past xynd.

I want to begin the transaction at the top of the try block and commit only after the credit update. Each catch should roll back when myTrans is set. For the overdraw, a lock or a re-read before the update would work, but it is simpler to put the limit into the update itself, with "xynd-xyndyy >= amount" in the WHERE clause. When no row is affected, I throw "信誉额度金额超限！不能提交", which rolls back the inserts. The database then decides between concurrent posts. The session value UserTmXynd changes only after the commit, so a refused post leaves it as it was. The same pattern is needed on the combination and general order pages.

In the validation loop there is already a check for a closed type. After it I add a check on the lower bound: when the amount is below the type's TmTypeDd, I close the reader and return false. The alert names the type and its minimum. This also refuses negative amounts.

The tests should pin down four things. A post such as "13#20@16#-50" must be refused with the minimum-limit alert, and the row count must not change. When a trigger makes the credit update fail, no rows for that post may remain. When five sessions post 20 each against 30 of credit, exactly one must succeed and 10 must be left.